The project save/load code is harder to read than it should be. The JSON converters for points and rectangles are named and documented after other geometry types, not the `PointD` and `RectD` they actually handle. There are redundant casts in the annotation DTO. Stamp parsing takes a roundabout path. Nearby, `RectD.Intersection` uses unclear local names such as `eo` and `lo_`. The goal is to tidy this so the code says what it does, with no change at all to the saved JSON format or to how files load.

Right now the options builder registers `CGPointConverter` and `CGRectConverter`. Both derive from `JsonConverter<PointD>` and `JsonConverter<RectD>`. Their summaries describe an "equivalent" encoding for CGPoint and CGRect, which is neither the type being converted nor a helpful description. I'm renaming them after the types they serve and rewriting the summaries to state the wire shape directly: a point as an [x, y] pair and a rect as [[x, y], [w, h]]. Both classes are private, so the rename reaches only the two `Converters.Add` calls. Their read and write bodies stay untouched, so the format on disk cannot move.

In `AnnotationDto.From`, the conditionals cast their null branch to `string?` and `RectD?`. Since the conditional is assigned straight to a nullable property, target typing should make those casts unnecessary. That relies on the project's C# language version supporting target-typed conditionals, so I still need to confirm it compiles. The result is the same either way: null for non-stamp tools, and null for non-image tools. Combined with `WhenWritingNull`, those properties stay out of the output.

On read, the code first computes `hasStamp` and then branches into `FromRawValue<StampType>()` or a cast null. A null-conditional call on `Stamp` does the same thing in one step. A missing stamp gives null, and an unrecognised name gives whatever null `FromRawValue` returns, so in both cases the annotation keeps its default stamp. An empty string still goes through `FromRawValue` just as it does now. I'm updating the comment to say "missing or unrecognized", because both cases end up in that same fallback.

Two small neighbouring cleanups go with this. `Annotation.Clone` builds a `copy` local only to return it, so it can return the initializer directly. `RectD.Intersection` names its bounds `lo`, `eo`, `hi`, and `lo_`, which hides which value is which. Renaming them to left, top, right, and bottom matches the `FromLTRB` call they feed into. The edge-only or no-overlap check that returns `Zero` keeps the same comparisons. Because all of this should be behaviour-neutral, tests should pin the invariants. A saved project should round-trip byte-for-byte. Points should serialize as two-element arrays and rects as nested pairs. Non-stamp and non-image annotations should omit `stamp` and `imageFrame`. An unknown stamp name should load with the default stamp. Rectangles that only touch along an edge should intersect to `Zero`.